Reading a registry value under HKLM currently creates the key if it is missing. This means a plain read needs write access to HKLM and fails for ordinary users. A read of a missing key should just return an empty string, without creating anything or throwing.

In the read routine, when opening Path1 yields null, the code calls Registry.LocalMachine.CreateSubKey(Path1) so that GetValue has a key to work with. Creating a key under HKLM needs write access. Without that access, the call fails or returns null, and the finally block then calls oRegKey.Close() on a null reference. A missing key can't hold the name anyway, so I return "" at once, which matches the "" default passed to GetValue. I don't try the create and catch the failure, because then a read would still write to HKLM whenever it could.

Returning early means the finally block now runs with oRegKey null. Both finally blocks in this file, including the earlier one, need a null check before Close. The other registry helper has the same create-on-read logic and the same unguarded rk.Close(), so I fix it the same way and update its comment. A test should check that reading a name under a missing key returns "" and leaves the key absent.